Every end-to-end test class in the arena, server and deck suites repeats the same setup and teardown. Each one resets the engine and GameSystem, loads the example start scene through reflection, pumps frames until the main menu is reached, and keeps its own list of entered states and its own wait loop. Each also looks up the logged-in server, user and server data by hand. The copies are starting to differ in small ways, and new tests cost more to write than they should. I want all these classes to run on one shared host that starts the game logged in at the main menu, so each test contains only its scenario.

Today classes like ReconnectTests and DeckEditorTests implement IDisposable directly. Their constructor and Dispose both call EngineHost.Reset and GameSystem.Cleanup. They call Program.LoadStartScene through Type.GetType, register a StateSwitchComplete handler into a list of their own, and loop EngineHost.Frame up to 600 times in a private RunUntil or Wait. ReconnectTests then finds the server from LoginModule.ServerAddress and picks its own user out of server.Users by the UserId from ServerDataModule. The arena tests already lean on inherited helpers, but through lower-case members named user, server and serverData.

I'll move all of that into one TestHost base class. It handles construction and disposal, waits for the main menu, and exposes the entered states as Entered plus Wait, Server, User and ServerData as PascalCase members. The subclasses then lose their constructors, Dispose, their loops and the reflection call. In this lab arena file that means the references to user become User in WriteSeasonRecord, in the seeded id array, and in the myInfo and nearbyRankers assertions. Nothing the tests assert changes. I'm keeping a single base class rather than a helper each test would call, because the reset/cleanup pairing must wrap every test, and constructor and Dispose are where xUnit already does that.

There are some edge cases. Entered fills up during startup, so any test that asserts an exact state sequence, as the reconnect test does with Reconnect then MainMenu, has to clear it first. The shared Wait should keep a frame limit and finish by asserting the condition, as the old loops did. The arena assertions still check ordering, and they still check the tie-break by wins. After the move, each suite should pass unchanged, with the same state sequence asserted.